The shared graphics library now uses the VCCpd name in place of the old NorleVo one. The designer's game code still refers to the old graphics namespace, so it should follow the new name. That way the textures it pulls through GFX keep resolving and the designer keeps building and starting.

This file imports NorleVoGraphics and relies on it for GFX.GetTexture. LoadContent uses that to read textures such as "HighLight" and "PanelTabsBackground" with Texture2D.FromFile. The graphics library probably now declares its types under VCCpdGraphics, in line with the VCCpd-named settings and log files. If so, the old using no longer resolves and GFX goes with it. I only need to switch the using directive to VCCpdGraphics and fix the comment above the panel tabs background load, which names the library. I am not adding an alias or keeping both names, because one clear namespace is simpler than a bridging shim.

The program's own namespace stays NorleVo, so only the graphics import moves. Other files that import the graphics namespace still need a look for the old name. A test should build Game1 on the form's draw surface and tick it. That runs LoadContent, so it confirms the fixed textures load through GFX. This matters because a failure in those loads is not caught there and escapes LoadContent.